The header comment at the top of this file has one overlong line: a sentence about a reservation the service refuses outright was run onto the end of a previous line. It should be rewrapped to the same width as the rest of the comment so it reads cleanly, with no change in meaning.

The block comment describes how a pending turn is driven to its end by RecoverAsync and how shared state changes through Update. One line runs well past the width the other lines keep. It carries the end of the sentence about a turn cancelled before anything was sent, and then the start of the next sentence, about a reservation the service refuses outright. The sentences that follow were left wrapped around that long line. This looks like an edit that added text inline without reflowing the paragraph.

I plan to reflow only the lines from "the same turn" through "resuming after each batch of tool results" so they match the surrounding width. I will keep every word and sentence as it is. I won't reword or restructure the comment, because the content is right and only the layout is off. Nothing outside the comment changes, including the using directive and the code below it, so behaviour stays the same and there is nothing for a test to pin down.